Several members of AlpacaClient have names that don't match what they hold. The web socket factory is stored as `retryPolicy`, and the live stream connection is stored as `reconnectState`. Anyone reading the streaming code gets misled about what these members do. Rename them to say what they are, with no change in behaviour.

In the internal constructor, the `IWebSocketFactory` argument is null-checked and stored in a field named `retryPolicy`. The stream loops then call `retryPolicy.CreateConnection()`, which reads as if a retry policy opens sockets. The market-data loop also keeps its current connection in `reconnectState`. Under `depthLock` it sets that field to the connection, clears it, and clears it again only when `ReferenceEquals` still matches, so a newer connection is never dropped. The names describe none of this. I'll rename them `socketFactory` and `streamConnection`.

While I'm in the field block, I'll also rename two static TimeSpans whose names look mismatched: `ReconnectDelay` becomes `MarketCloseTimeOfDay`, and `RegularSessionStart` becomes `RetryBaseDelay`. Their initializers and every use still need a look, to make sure the new names fit what they hold.

This is only renaming. The null check, the reference-equality guard and the locking stay the same. Other partial files are probably affected, so the build is the main check. The existing reconnect tests should pass unchanged.